When creating a Connection fails in the native CreateConnection call, the constructor throws. The caller never gets an object to dispose, but the normal GCHandle allocated for the instance is never freed. That handle keeps the half-built object reachable forever, so every failed connection attempt leaks. Failed construction should leave nothing pinned or reachable behind.

The constructor allocates _gcHandle, a normal GCHandle to this instance, and uses its IntPtr as the callback context. It stores the callback delegate in _scb. Then it passes the result of ObrotroAuthManager_CreateConnection straight to AuthManagerException.ThrowOnFailure. The comment on _gcHandle says only Dispose frees it. When the native call returns a failure code, ThrowOnFailure throws out of the constructor, and nobody holds a reference that could call Dispose. The handle stays allocated and roots the object for the life of the process.

I'll capture the return code in a local, free _gcHandle when the code is nonzero, and only then call ThrowOnFailure. That keeps the existing exception behaviour. Freeing inside a catch or finally would be clumsier and could free the handle on success. I treat 0 as success, matching what ThrowOnFailure presumably accepts; that needs a quick check. Once the handle is freed, a late native callback carrying the stale context would be unsafe. That is probably fine, since the native side failed to create the connection. I'll update the _gcHandle doc comment to mention failed construction. A test should force CreateConnection to fail, assert the exception, and confirm the instance gets collected, for example through a WeakReference.